In the extra-fields control, the buttons and edits on each field row do nothing. Changing a value, undoing, resetting, or asking for the full EDF view is raised by the field view, but the control's matching commands are never run. Each of these actions should reach the host's command, with that field's view model as the parameter. Each action should run exactly once per click, even after the control has been unloaded and shown again.

Each field in this control is an ExtraFieldView inside a Border. The view raises its own Modified, Undo, Reset and ViewFullEdf events. Nothing in the control listens to them, so the host never learns about them. The control presumably already exposes ModifiedCommand, UndoCommand, ResetCommand and ViewFullEdfCommand, which the host binds. What is missing is the link from each view's events to those commands.

I'll attach the handlers when each field's Border loads, reach the ExtraFieldView through its Child, and have every handler pass the view's DataContext to the command. That way the host gets the field view model, not a UI element. The Border's Loaded event still has to be pointed at Field_Loaded in the markup. The DirectCast calls assume the Border's child is always an ExtraFieldView, so the template needs checking. The harder part is lifetime. A WPF element raises Loaded again after every Unloaded, for example when a tab switches or items are re-templated. Adding handlers on each Loaded would stack them and run a command twice or more per click. I could detach on Unloaded instead. Removing and then re-adding inside Loaded is simpler, needs only one hook, and leaves exactly one subscription per event. Removing a handler that isn't attached does nothing. The shared runner skips a command that is Nothing or whose CanExecute is false for that field, so an unbound command causes no error.

Tests should load a field view twice, raise each event once, and check that the matching command runs exactly once with the field's DataContext. They should also cover an unset command and a command whose CanExecute returns false.